The Android date picker's Show method names its picker layout "containter", a misspelling that makes the code harder to read and search. Other Android bridge code has similarly vague local names. The names should read correctly, and the dialog should behave exactly as it does now.

In Show, a LinearLayout named "containter" holds the native DatePicker. Later it goes into allContainer with buttonLayoutParams, above the button row. The typo makes the name hard to find and looks careless next to the correctly spelled buttonContainer and allContainer. I am renaming it to "container". It is a local variable, so the rename only touches its declaration, the AddView call that puts the picker in, and the AddView call that puts it into allContainer. The layout parameters and the order of views stay as they are.

I am doing the same cleanup in sibling Android files. In the location code, "renderer" becomes "wrapper" because it is a NativeViewWrapper. In the choice dialog, "negValid" becomes "posValid", and "temp" and "casted2" both become "button". No behaviour changes. The only check needed is that the project still compiles and that the date dialog still shows the picker above its buttons.